When I read the computer sets back from ISA, each set's description is lost and the Description column stays empty. A saved description like "first floor" should come back on reload, so the whole set round-trips without losing information.

Right now the read loop walks cISAComputerSets and adds one row per set to the MAIN_TABLE_NAME table. It passes null for ID so the auto-increment column assigns it, then the set's Name and Enabled. Description is never passed, so it stays DBNull, and the comment says so openly. The items added below it link to that row through the generated ID, so that behaviour has to stay as it is.

The fix is to pass cISAComputerSet.Description as the fourth value in the same Rows.Add call. This probably matches the table's column order after ID, Name, Enabled, but I still need to check that in the schema. I'll also drop the part of the comment that says Description stays DBNull. The save path probably writes Description already, but I still need to confirm that. A test should save one set with a description and one without, read them back, and check that Lab shows "first floor" and Office comes back with an empty Description.